When printing or building an SMS for an order, a failed trade fetch must never leave the title, outer code or quantity of an earlier order in the output. Today only the callers that check the fetch result and wipe these fields themselves keep this promise, and the wipe is repeated at every call site, in both the print window and the SMS window. The fetch itself should guarantee that a failure leaves these fields empty, so every caller gets the same behaviour without extra handling.

Right now `of_trade_get` resets `is_title`, `is_outer` and `il_num` only after all the API checks pass, just before it rebuilds them from the rows of `dw_sale`. So on any early failure it returns with the previous order's values still in place. `of_setprint` works around this by testing for a non-zero return and clearing the three fields itself. The SMS window does the same for `is_title` and `il_num`, twice, once for the title field and once for the num field. The rule that a failure writes nothing stale depends on each caller remembering it, and a caller that ignores the return value would probably leak old data.

I'll move the reset to the top of `of_trade_get` in both windows, before any check. Then every exit path, success or failure, starts from empty fields, and the callers can simply call the function and use whatever it leaves. I prefer this to keeping the caller-side checks as well, because the duplication is what makes the guarantee fragile. On the success path the fields are still cleared before the rebuild loop, so the result should match what it is today. I still need to confirm that nothing between the start of the function and that loop reads these fields.

A test should run a successful fetch, then force a failing one (a bad response or a failed check), and assert that the title, outer code and quantity come out empty. It should also check that a successful fetch still sums every row in `dw_sale`.